When a skill's cooldown is restarted while an earlier cooldown for the same skill is still pending, the earlier timer can fire late and wipe out the new cooldown. The restarted cooldown should survive, and cooldown bookkeeping shouldn't race between the timer thread and the main thread.

CDOverEvent is a System.Timers elapsed handler, so TimerOver runs on a timer thread. It clears flags and then calls CDTimeManager.Remove(skillType). That removes whatever entry is registered under the skill type. If Add has since put a fresh CDTime under the same key, a late elapse from the old instance removes the new one. Meanwhile the main thread reads and writes CDList through Add, SetMoFaDunBegain and ResetCDs with no synchronisation.

My fix has two parts. First, the elapsed handler takes a lock on CDTimeManager.CDList, and the manager's methods take the same lock. Second, the ending cooldown removes the entry only when CDList still maps skillType to this instance. Keying removal on identity is simpler than cancelling the old timer inside Add, and it still covers an elapse that is already running. A test should start a cooldown for a skill with a nonzero duration, start it again, fire the first instance's CDOverEvent, and assert that the entry remains and IsEnterCD is still set.